When the program starts headless, where WPF is absent, the XPR-Driver module in Modules/XPR-Driver/ does not get composed. Its DLL holds WPF views that cannot load there. The module's registrar should still be found and run, so the driver can be connected and tested without a UI.

ComposeRegistrar currently builds an AggregateCatalog around a DirectoryCatalog for the module folder. A module assembly that mixes views with its registrar can fail when its types are reflected over, because the view types depend on WPF, and then MEF cannot discover the registrar. Any exception from composition only reaches HandleInitializationException, so a headless run quietly loses the whole module. I want to load the folder's DLLs the same way the DirectoryCatalog does. For each file I take the assembly through an AssemblyCatalog and hand only its loadable types to a TypeCatalog. GetLoadableTypes calls GetTypes and, on ReflectionTypeLoadException, keeps the non-null entries of exception.Types.

This keeps one catalog per DLL and leaves the existing try/catch around composition unchanged. I still need to check how an empty folder behaves and how a non-.NET DLL in the folder behaves, since AssemblyCatalog may throw for it. The headless tests should pin this down: the XPR-Driver appears in LoadedModules, it connects on COM7, and its executors resolve from the module's container.